The UI test classes each carry their own private copies of the same two chores. One backs out of whatever an earlier test left open (a dialog, a popup, another app) before navigating. The other keeps re-reading the screen until some awaited text shows up. The copies have drifted: they use different retry counts and wait intervals. The detail and editorial tests also do a back-out step that the shared navigation already does.

I want one shared behaviour for both chores, with the test classes relying on it. That way a fix to how tests start cleanly or wait for background loading applies everywhere at once.

In the detail and editorial tests, every test starts with a private Open(url). It reads the screen up to five times. While the screen contains "\ndialog: ", "\npopup:" or "another app is on screen", it runs "back". Then it calls _app.Go(url). Four tests call Open(Home) and then _app.Go to the real target, and two call Open(About) and then tap HELP. The editorial test opens "root/main_activity/community_run" first.

The fixture's Go is documented as already doing this. Its comment says it backs out of dialogs, popups and another app left by other tests, then navigates through the app's navigator. So Open is a second, local pass over the same job. Because of it, this class's idea of a clean start can differ from everyone else's. I still want to read Go's body to confirm it checks the same three markers with a comparable number of tries. If it does, Open adds nothing.

I could keep Open as a one-line wrapper over _app.Go, so the test bodies stay the same. But that keeps a name that suggests extra work which isn't there. So I replace each Open call with _app.Go directly. I keep the two-step shape, where the first call goes to the parent screen and the second to the detail URL, because the tests depend on the navigator stack that the first call builds.

The same duplication exists for waiting. AccountTests, AddSpotTests, RunTests and MapTests each define an Until that polls the screen. The loops differ: 40 tries of "wait 250", 30 tries of "wait 200", and 40 tries of "wait 300". MapTests also has a predicate overload. I move one version into AppFixture with both overloads, a predicate and a plain text. It does up to 40 rounds of "wait 300" and returns the last screen without asserting.

AccountTests keeps its own thin Until, because it asserts the text is present. That wrapper now just delegates to the fixture. The other classes call _app.Until directly. Callers that used the shorter loops now wait longer before giving up, which should only cut flakiness. A caller that expected failure to come quickly would just run slower, not differently. Callers that ignore the return value, such as waiting for "#RunAddSpotButton" before tapping it, behave as before.

For verification, I run the whole suite in the same order as usual. The key check is that a test following one that leaves a dialog or popup open still starts on its intended screen, now that only Go does the cleanup. The detail tests should still land on the expected activity and URL. For example, spot_detail:9999 should still show SpotDetailActivity without a title. The map and run tests that wait on markers or the feedback screen should pass with the shared Until as they did with their local ones.